The projected-volume indicator does not build because its chart-type checks use names that the chart type enum does not define. It should compile again and still project the current bar's volume for time-based charts and for volume-based charts.

The projection in this indicator starts with ye equal to y and only changes it inside two branches keyed on ChartType. The time-based branch tests CandleOHLC, Line, HeikenAshi, ColoredHollow and IndividualOHLC. The volume-based branch tests VolumeRenko and VolumeRenko2 and depends on PassedCandles. Most of those names are not members of MTChartType, so the file fails to compile. The sibling volume indicators compare against Candlestick, Line and OHLC, so that is the set I use for the time branch. For the volume branch I use Volume_Candlestick and Volume_OHLC. I still need to confirm in the enum that those two exist and that they are the types that fill PassedCandles.

I am only renaming the cases. The arithmetic in both branches stays as it is. A chart type that matches neither branch keeps ye equal to y, so no projection is drawn, and HeikenAshi-style variants now fall into that case. Tests should check three things: a Candlestick or OHLC chart scales the volume by elapsed time, a volume chart with an empty PassedCandles returns early, and any other type leaves the bar unprojected.